The lightning effect component does not work as intended. The secondary texture that drives the effect never reaches the shader, because it is bound under names that vary from method to method and do not match the shader's texture property. The fallback default material is built from shader names that do not exist, so it cannot be created. UI Images get a new temporary material on every update and none of them is ever freed in Play Mode. One sprite path also turns shadows on when it should not. The effect should render correctly and stop leaking materials.

This component builds and configures materials for a lightning effect on either a SpriteRenderer or a UI Image. The places that push __MainTex2 onto a material use a range of property names: "_SrcBlend", "_DstBlend", "_ColorX", "EValue", "_Value3", "_BlendOp", and even "Sprites/Default" and "2DxFX/Standard/DesintegrationFX". None of these is the texture slot the effect samples, so the second texture is silently dropped. SetTexture on an unknown name does not error, which is probably why this has gone unnoticed. The fix is to bind it under "_MainTex2" everywhere, for both the sprite and the Image path. I keep that string inline at each site rather than introducing a cached property ID, because the smaller change keeps the sites uniform.

The fallback material setup has the same kind of fault. Each Setup method calls Shader.Find with "_Alpha", "_DstBlend", "_OffsetY", "_BlendOp" or "_Distortion". These look like property names, not shader names, so Find returns null and constructing a Material from it fails. The default material is supposed to be a plain sprite material, so "Sprites/Default" is the right target in each of them. It is a built-in shader and is probably always available in builds, but I want to confirm that on a player build.

On the UI Image path the code makes a temporary material, assigns it to CanvasImage.material, and then sets ShaderChange to 0. The existing comment is explicit that this means a fresh material is made on every call while ActiveChange allows it. Setting ShaderChange to 1 after that first creation reuses the existing gate the method already checks, so the temporary material is built once. I prefer that to adding a separate null check on tempMaterial, because the flag is already the mechanism that decides whether the shader needs rebuilding. The texture-change method still resets ShaderChange to 0 before reapplying settings, so a deliberate rebuild still works. I need to make sure the old tempMaterial is not orphaned when that happens.

Cleanup is the other half of the leak. OnDestroy only does work in Edit Mode, so in Play Mode the temporary material outlives the component. I add an else branch that destroys tempMaterial when it is non-null, using Destroy because this is runtime. The doc comment needs to say that Play Mode now frees only the temporary material and leaves the renderer's last material alone. Shared or forced materials must not be destroyed there, since other objects may use them.

The SpriteRenderer branch that sets renderQueue and "_OffsetX" currently turns shadowCastingMode On and receiveShadows true. This effect is a flat sprite overlay, and casting or receiving shadows there produces artifacts, so that branch should set shadows Off and false. I leave the renderQueue and "_OffsetX" values as they are, because their intent is unclear and they are outside this fix.

For tests, I want to pin down four things. After each Setup variant, the material's "_MainTex2" should return the assigned texture. Each Setup should produce a non-null default material using "Sprites/Default". On a UI Image, repeated updates should leave the same temporary material instance, and destroying the component in Play Mode should destroy it. The sprite branch in question should report shadows off.